Some services stop on the shipped schema and seed data. In the shared enumerations, "no item selected" is indistinguishable from a generic error. Several field kinds (table list, custom, users, enumerative) carry numbers that don't match the kinds the rest of the system uses. Callers, such as the dashboard's permissions, need the right kind and a distinct error code.

In the result enumeration, errNoItemSel is currently an alias of er, so a caller can't tell "nothing was selected" from a generic failure. I'm giving it its own value, 4. I still need to check that 4 isn't already taken by another member in that enum, and that nothing compares against er expecting to catch this case.

In the field-kind enumeration, ElencoTabella is 24, and Custom, Utenti and Enumerativo are 43, 44 and 45. These numbers probably don't correspond to how the seed's kinds are interpreted. The enum already has search and multi-choice members, so I'm making these four aliases of RicercaSingola, RicercaMixed, RicercaMultipla and SceltaMultipla. That is better than inventing new numbers, because each then behaves exactly like the kind it stands for. The catch is that any Select Case listing both an alias and its target would have duplicate arms, and any stored 24/43–45 values would stop matching. Both need a look. A test should confirm that the dashboard's permissions come back with the expected kinds over HTTP.